When a player's detail view is shown, an empty unit slot (indexes 1 to 3) is hidden and its properties are cleared. However, it can still hold the unit from the previously shown player. Code that reads those slots later may then act on a unit that is no longer displayed. Empty slots should hold no unit.

In the else branches for slots 1, 2 and 3, the controller currently calls unitProperties[i].Clear() and unitObjs[i].SetActive(false). It never touches unitModels[i]. The view controller is probably reused across players. So if one player had a unit in a slot and the next player does not, the old model stays in unitModels. Anything that later iterates or indexes unitModels would still see that stale unit: tap handlers, refreshes, or detail lookups. The simplest fix is to null the entry in each of those three else branches, next to the existing clears. That keeps model, properties and game object consistent.

Slot 0 has no matching else branch here, so I'm leaving it alone. I still need to check that every reader of unitModels tolerates null entries. A test should show player A with four units, then player B with fewer, and assert that the trailing unitModels entries are null.